When one CSV import writes several purchase slips, the tax-target amount in the slip header's szei_taisyo_sd column is probably wrong after the first slip. Each slip's header should hold only its own amount, so stored tax figures stay correct.

The routine that clears gudtT before each new slip header sets decTUKEIN, decSZEI_TAISYO_D, decSZEI_TAISYO_U and the UZEI/HZEI fields back to 0. It never touches decSZEI_TAISYO_SD. So the value left from the previous slip probably carries into the next one. If that field is added to line by line, the second slip would show the sum of both slips. I'll add the missing reset next to its siblings rather than zeroing it where the header row is written. That keeps all per-slip totals cleared in one place, where someone reading them would look. I still need to check where decSZEI_TAISYO_SD is added to and written out, to be sure nothing else depends on the carried value.

The existing unattended ExecuteTests case already imports two slips, 5001 and 5002, with tdkei of 400 and 200. A single slip would not catch the carry-over. So I'll extend that test to read szei_taisyo_sd ordered by denp and expect "400,200". That pins down that each slip's value stands alone.